The label printer's print test only checks that some PDF shows up in the cups-pdf folder after File > Print. It never looks at what was printed, so a print that drops the document text, loses labels, or puts them in the wrong places would still pass. I want the test to print a filled-in label sheet after Page Setup and confirm that the document text is there. It should also confirm that each label's text starts at its rectangle's top-left corner and ends inside the label's width.

Today `Ui.PrintsPdf` accepts the print dialog, runs the print action and counts files in ~/PDF for up to half a minute. It returns only a bool, so `Print_lands_as_a_pdf_from_the_default_printer` learns nothing about the contents. The WordsTests print check has the same weakness. To assert on content I need the path of the new file. Counting files is not enough for that, so I'll take a set of the files that were there before and return the first one that wasn't. cups-pdf writes in steps, so I'll also wait until the file size stops changing before anyone reads it. Then a small helper can run poppler's pdftotext on that file and return its output.

For positions, `-layout` text loses the coordinates. `-bbox` gives each word with xMin/yMin/xMax/yMax in points from the top-left, which a regex can parse with invariant culture. I'll build a 3×2 group with `InsertGroup(3, 2, 90, 70, 5, 4, 10, 12)`. I read that as 90×70 mm labels with 5 and 4 mm gaps and a 10/12 mm margin, so that the steps come to 95 and 74 mm. I still need to check that against InsertGroup's parameter order. After that I'll fill the group in, accept, and open Page Setup before printing, since that path is the one most likely to shift the print origin.

For each label n I'll find the word "#n" and require "Text Frame" right before it. "Text" must start within 3 points of the label's left and top edges, converted from mm by 72/25.4, and "#n" must end within 90 mm of the left edge. The 3-point slack allows for font side bearing and ascent. The Words test can then assert that its own text, "To the printer", shows up in the printed PDF.